After buying mercenary levels, the shown DPS and the stored damage of a mercenary plate can be stale. After loading a saved game the DPS can be wrong even though the level is restored. Damage should always match the current level and multipliers, including after a load.

Right now pplz_plate sets dmg_text from the damage field in its two level-up paths, but nothing there recomputes damage from count, BaseDMG and self_damage_multiplier first. loadcount also leaves damage alone, so a restored count comes back with a stale DPS. I'd rather recompute damage as count * BaseDMG * self_damage_multiplier in each place that refreshes the text than trust every caller to keep the field in sync. loadcount clears damage_off_flag, so recomputing there fits.

The merc test should buy 10 levels and check "Lvl. 11" and "22 DPS". Then it sets count to 0 and calls SaveLoad.LoadGame, and both texts should come back. The old check that PplzDamageOffNow zeroes damage goes into the reborn test, because the reset path probably needs to call it and clear the sword/finger showhide counts. The options handlers should also set saveflag, so I'll adjust that test to expect values from the next load.